Every test class resets the static PlayerControl.Halfway flag by hand, and several keep their own copies of small helpers: finding the robot, reading its energy, counting objects, checking a drawn label, putting the robot down at a spot, and tapping a key. If one test forgets the reset, the halfway checkpoint leaks into the next test. This shared setup should live in one place.

At the moment BossTest clears PlayerControl.Halfway in its constructor and then again at the top of three boss tests. LevelTest, ScoreTest, EnemyTest, PlayTest and PathTest also set it to false before loading a level. The flag is static, so any test that leaves it set could start the next level at its halfway point. I'll reset it once in the GameTest constructor, next to the other per-test resets such as Screen size and Application.platform, and take the scattered assignments out. PlayerControl.PlayerHit stays where it is. Only Halfway moves.

The helpers that are copied between classes move up into GameTest as well: Robot, Energy, Count, Shown, Tap and Put. The versions of Put are not the same. EnemyTest moves the camera, runs a frame, and then places the robot. PlayTest instead wrote LevelManager.LeftBorder and RightBorder and then ran 0.1 s. I'll keep EnemyTest's form, because it doesn't reach into LevelManager. PlayTest callers then add Run(0.1f) themselves. Tap now waits longer by default, so I need to check PlayTest's pause test against it. The boss tests should still pass unchanged once they rely on the base reset.